Several localized-name properties in the Localized Names entity map to the wrong database columns. The real column names contain accented letters, spaces, dots or parentheses: Français, Český, U.S.French, U.S.English, English International, Español, Italiano, South Africa, Português, Spanish Americas, Traditional Chinese (R.O.C) and Brazil Portuguese. The C# property names can't match them, so reading or writing these languages either fails or hits columns that don't exist. Each of these properties should bind to its real column, so that all localized names load and save correctly with no change to the property names callers already use.

Each property in this class has a comment giving the real column name in brackets, along with its width, plus a StringLength attribute. A property like Francais or USFrench has no explicit column mapping, so the mapper falls back to the property name. The database columns are named differently. Some use accents (Français, Český, Español, Português), some use dots or spaces (U.S.French, English International, South Africa), and Traditional Chinese (R.O.C) also has parentheses. Some also differ by more than spelling: the Italian property is for the column Italiano, and Spanish is for Español. Several of these can't be written as C# identifiers, and the rest differ from their property names, so the convention-based name never matches the column.

I'll add a Column attribute with the exact bracketed name to each mismatched property. I'll leave the identifiers alone so callers don't break, and leave the StringLength values as they are. That includes the 255 width on Spanish Americas, Traditional Chinese and Brazil Portuguese, against 64 on the others. Renaming properties isn't possible for the names with spaces, dots or parentheses, and a fluent mapping would split the column knowledge away from the comments that already document it. The attribute keeps each name beside its property. I'll copy the strings exactly from the comments, including the diacritics. The file probably needs to stay saved as UTF-8 so that "Český" and "Português" survive compilation. I also need to check that the Schema annotations namespace is already imported in this file. If it isn't, the attribute won't resolve.

I'll skip properties whose names already match their columns. For the ones I map, a test should build the model and assert that each property's column name equals the bracketed string, with Český and Traditional Chinese (R.O.C) as the hardest cases. It should also round-trip a row containing non-ASCII text to confirm reads and writes reach the right columns.